Several config-key constants in the Ini.ConfigConstans namespace have misspelled member names: an extra "m" in the memory-errors status key, "Rrange" in the IP range section, and "Shedule" in the schedule periods. The names should be spelled correctly so code reads cleanly. The key string values that appear in INI files must stay exactly as they are.

The status constant for memory errors is declared as StatusmMemoryErrors with the value "status.memory_errors". A doc comment warns that the member name, not the key, is misspelled. Rather than keep documenting the typo, I want to rename the member to StatusMemoryErrors and drop the comment, since it no longer has anything to explain. The string value stays "status.memory_errors", so existing INI files still parse. The same cleanup applies to the other constants classes: DeviceTargetIpRrange becomes DeviceTargetIpRange, still built as DeviceTarget + ".IPRange", and the four ShedulePeriod* constants become SchedulePeriod* with "daily", "weekly", "monthly" and "cyclic" unchanged.

Because these are public const fields, every reference to the old names breaks at compile time. I need to update all callers in this project and probably in any consuming assemblies, which is better than keeping obsolete aliases that would leave the typos around. Consts are inlined into callers, so assemblies that are already built keep the old values until they are recompiled. Those values did not change, though, so behavior stays the same. A test should check that each renamed constant still equals its original key string, for example StatusMemoryErrors equals "status.memory_errors".